The special-offer line discount editor should cap item discounts for sales orders at the user's order maximum (ORDER_MAXDISC). Every other cart should keep using the regular maximum (MAXDISC). Its cart-type check still names the old order value, so this no longer lines up with the sibling discount editors or the current cart types. The editor needs to agree with the others so order discounts are capped consistently.

Today the special-offer view model computes `maxAmount` by checking whether `Model.CartType` equals `CartType.Order`. If so, it reads ORDER_MAXDISC; otherwise it reads MAXDISC. It then lowers the cap below 100 only when `maxAmount` is less than the product's `MaxItemDiscountPercentage`. The order cart is now probably represented by `CartType.SalesOrder`. The discount and line-item-edit editors are both being pointed at that member. One of them was even comparing against `VisualOrder`. So the fix here is to compare against `SalesOrder` and leave the rest of the logic alone. I am not adding a second accepted value or a helper shared across editors. Each editor keeps its own one-line check, and the goal is for all of them to name the same member.

The file also imports several namespaces (Settings.Models, Props, DataBase.Entity, the Events namespaces, Infrastructure) that this class probably no longer uses. I'll drop them, but I still need to confirm that nothing else in the file relies on them. Any other reference to the old order member elsewhere in the project still needs a look. A test should confirm two things. A sales-order cart should be capped by ORDER_MAXDISC when that value is below the product maximum. Any other cart type should fall back to MAXDISC.